The field-selection dialog only works with the monthly values import. The master data comparison import uses its own separate copy of the dialog. Both imports should open the same field-selection dialog, so there is one dialog to keep up instead of two diverging copies.

Right now DlgFelderAuswaehlen takes a ModelLohnarchivMonatswerte in its constructor and keeps it in _model. The comparison model, ModelLohnarchivDatenabgleich, cannot pass itself in, so it opens DlgFelderAuswaehlenImportDatenabgleich instead. As far as I can tell, the dialog only needs the two field lists it moves fields between, TableFelderSelected and TableFelderNotSelected, as RadObservableCollection<DataLohnFeldStammdaten>. So I will put those two getters on a small interface, IModelLohnarchivFelderAuswahl. Both models will implement it, and the dialog will take and store the interface. I prefer this to putting the lists on ModelLohnarchivBase, because that would push them onto every archive model.

Four things still need a look. I should check that the dialog body touches nothing beyond those two lists, and that the comparison model really exposes both lists with matching types. After switching the comparison model over to DlgFelderAuswaehlen, the old dialog is probably unused and can go. A test should confirm that closing the dialog with nothing chosen still ends the comparison import before any file is asked for.